When margins are requested, measuring a report's page header and footer heights builds the document first and only then applies the margins, so the heights reflect the old page settings. Separately, after a timer is flushed and disposed, the shared timer fields still reference the disposed object. Both should be fixed.

In the header/footer measuring routine, the try block calls report.CreateDocument() before AssignPageSettings applies the margins when assignMargins is set. The pages that the loop over report.PrintingSystem.Document.Pages then inspects were laid out with the previous settings, so the measured heights can be wrong. I'll move CreateDocument after the margin assignment, still inside the try, so failures are swallowed as the comment describes and an empty page set still leaves both heights at 0. A test should measure a report with assignMargins true and non-default margins, and check that the heights match a document built with those margins.

In the timer teardown, the code logs the total time, flushes and disposes the timer, then sets the local timer to null. That leaves m_timer, m_timer2 or m_timer3 pointing at a disposed object, and later use would probably fail. I'll clear whichever field refers to the same instance by comparing references. I'll check the callers to confirm they test these fields for null before reusing them.